The logger factory's lookup method currently goes by an unreadable name, so every class that sets up its static Logger calls something no one can recognise. It should be reachable as GetLogger, so logger setup reads plainly and call sites stay consistent across the codebase.

Right now this class builds its static Logger by calling Logging.____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__ with a category string produced by DecodeString. That name says nothing about what the method does, and the same call pattern repeats in many classes. Some of them go through different factory types, such as _xx_x_xxxxxxxx__x__x, _x___xxxx_x_____xxx and _x_xxxx_xxxxxxxxx_x__x_x, each with its own unclear method name. I'm giving the lookup the conventional name GetLogger on each factory and updating every caller to match, rather than adding a wrapper next to the old name, which would leave two entry points.

The argument expression stays exactly as it is, including the empty encoded string here. Only the method name changes, so the category a logger gets should not shift. The factory declarations themselves need the rename too, and probably any interface they implement. Beyond a clean compile, a test should check that a logger from GetLogger has the same category as one from the old call.